RunApp starts by copying every command-line option into its own local variable before doing anything useful. This adds clutter, and some of the copies seem never to be read. The method should use the parsed options directly, with no change in behaviour.

Right now RunApp copies o.Environment, o.Command, o.SupplierId, o.BuyerId, o.ServiceCertificatePath, o.ClientCertificatePath and o.ClientCertificatePassword into locals. Only environment and the three certificate values are passed on, to MyEnvironmentHandler.SetEnvironmentVariables. The copies add nothing, because the Options object is already at hand. So I will drop the whole block and pass the four properties from o straight into SetEnvironmentVariables. The call keeps its place before any client call, as the comment there says it must, and the argument order stays the same.

The risky part is command, supplierId and buyerId. If anything further down RunApp, such as the B2B send echo region or later regions, still uses those locals, removing them breaks the build. I still need to check the rest of the method and make sure every use already reads from o. Behaviour should not change, so a test only needs to confirm that the environment setup still gets the same four values in order.